Creating a doctor's availability is rejected with the "minimum duration" error whenever the gap check runs, even when there are enough free consecutive slots for the course. A start date that carries a time of day may also skip or mis-match weeks. Valid availabilities should save, and only genuinely too-short gaps should be refused.

The weekly check walks from `startDateValue` to `endDateValue` in steps of seven days. Within it, the gap logic counts neighbouring free intervals into `gapCount`, ordered by `StartHour`, but then returns the `MinimumDuration` error unconditionally. Any request that reaches that branch fails, so the count is never used. The fix is to return the error only when `gapCount < courseSlots`. When the count equals `courseSlots`, the gap is long enough and the request passes. I don't want to drop the check entirely, because refusing runs that are too short is its purpose.

The loop also starts at `startDateValue` with whatever time it carries. Each weekly date then keeps that time. That probably breaks comparisons against stored per-date intervals, and it can make the loop skip the final week when the end is a midnight date. Starting from `startDateValue.Date` fixes both.

Tests should cover three cases: a course that fits in enough consecutive slots saves, one with fewer slots gets the minimum-duration message, and a start date with a time of day still checks every week.